Several local variables in the tutorial controller have throwaway names that hide what they hold. These include `ret` in the loop that tries a list of tutorial keys, `ss` for the split tutorial parameter in `SailToLisboa`, and `splitted`/`strs` in the task-dialog setup. Anyone reading or debugging these paths has to trace each value back to learn what it is. Rename them so each name says what it holds. Behaviour must stay exactly the same: the same tutorials start, the same port and profit values are parsed, and the same dialog text is shown.

The method that takes an array of tutorial keys returns null if a tutorial is already running. Otherwise it calls `RunTutorial` on each key in turn, keeps the result in `ret`, and returns the key at that index as soon as the result is non-null. `SailToLisboa` splits `CurrentTutorial.param` on commas into `ss`. It parses the first element as the current port with `int.Parse` and the second as the basic profit with `float.Parse` under the invariant culture. The task-dialog setup splits `CurrentTutorial.dialogTextKey` into `splitted` and fills `strs` with translations. Only `tutorialkey_task2` gets the "num" parameter from `TaskModel.TASK_NUM_EVERY_DAY`. The result goes to `ShowTutorialView`, anchored on the task button.

Nothing here is broken; the names are the only problem. `ret` suggests it is what the method returns, but the method actually returns `tutorialKeys[i]`, so the name misleads. `ss`, `splitted` and `strs` say nothing about what they hold. I'm renaming them to `startedKey`, `paramParts`, `dialogKeys` and `dialogStrs`. The guide model and the tutorial view get the same kind of cleanup, for example `m_RemainTapTime` becomes `m_RemainTapCount` because it counts taps, not time.

I'm keeping this to a pure rename on purpose. I could return `startedKey` directly instead of `tutorialKeys[i]`, or check that `paramParts` has two elements before indexing. Both would change behaviour or error handling, and they deserve their own look, not a change hidden inside a cleanup. The loop bounds, the `"tutorialkey_task2".Equals(...)` comparison, the culture argument and the `OnUIShow` listener all stay as they are. Every variable is local to its method, so no callers need to change. I still need to check that no new name clashes with a field or another local in the same scope.

Testing should confirm that behaviour has not changed. Running a key list where a later key starts should still return that key. `SailToLisboa` should still set the same `CurrentPort` and the `SAILING` status from a parameter such as "port,profit". The task dialog should still substitute the daily task count only for `tutorialkey_task2`. A clean compile plus the existing tutorial flows should be enough.